The code that turns pipe-network pipes into polylines uses local variable names that make it hard to read. There is a swap temporary called `apktemp`, a list of network names called `Datenvalues` (half German, and not saying what it holds), an ObjectId collection of pipes called `pl` (which reads like "polyline"), and the loop variable over pipe ids is `i`, which looks like an integer index. Rename these so each name says what it holds, with no change in behaviour, so that later maintenance of this command is less error-prone.

The vertex-reversal loop swaps `vertices[i]` and `vertices[j]` through a temporary named `apktemp`. That name is unclear, and plain `temp` says all that is needed. In the command that lists pipe networks, the names of every network from `doc.GetPipeNetworkIds()` are collected into `Datenvalues`. That list is checked for being empty, which triggers the "No Pipe Networks found" message, and is then passed to `frmPipeNetworkOptions`. `networkNames` describes it exactly.

The part that actually risks misreading is the conversion loop. `network.GetPipeIds()` is stored in `pl`, and in this file "pl" naturally suggests a polyline. Each element is an `ObjectId` named `i`. That same `i` is passed twice to the `Pipe2Pline` constructor and twice to `buildPolyline`, as start and end id, and the result is stored in `pId`. With names like that, a reader could think `i` is a counter, or wonder whether `pId` and `i` get confused. Renaming them to `pipeIds` and `pipeId` makes it plain that the same pipe serves as both start and end of a one-pipe run. I am not going to restructure the call, for example by adding a single-pipe overload, because the goal here is readability only. I also leave `apipe`, `netname`, `pipename` and `pId` alone. They are readable enough, and keeping the scope small makes the change easy to review.

These are all local variables, so nothing outside their methods refers to them, and no other file needs to change. The one risk is a shadowing clash. I should check that `temp`, `networkNames`, `pipeIds` and `pipeId` are not already declared in the enclosing scopes. The swap loop already uses `i` and `j`, and a second local named `temp` there would not compile. A successful build, plus running the command on a drawing with a pipe network to confirm that every pipe still produces a polyline and the dialog still lists the same network names, is enough to pin down that behaviour is unchanged.